The command result type has duplicate names for the same outcomes: Normal and OK mean Success, and Failed and NG mean Error. It also has a SkipRequired value. Callers write the same result in different ways. I want one name for each outcome, and a plain way for callers to ask whether a result is a failure.

CommandResultType now holds Success, Warning, Error and SkipRequired. It also holds four aliases: Normal and OK equal Success, and Failed and NG equal Error. Because they are aliases, the values are the same underneath, so comparisons still work. But call sites mix the names, for example UpdateResult(CommandResultType.Normal, …) and UpdateResult(CommandResultType.Failed, …). Readers cannot tell whether these are different states. I am removing the aliases and SkipRequired, and I am removing the line in the summary comment that documents the aliases. I am not adding an obsolete marker to keep the old names, because that would keep the ambiguity alive.

Callers often want a "did it fail" check, so the result class gains IsSuccess, defined as Result != Error. Warning therefore counts as success. A test should check that. Every caller that uses Normal, Failed, OK, NG or SkipRequired has to switch to Success or Error. Any SkipRequired users still need a look to decide which outcome they map to.